The debug dialog builds its layout by hand. Every label, text box and button gets a dozen lines of position, size, name, text and click wiring. The same boilerplate repeats in the connect dialog, the Write Memory options dialog and other hand-laid-out dialogs, and each one sets the font, scaling and fixed-border settings again. Small differences creep in and the code is tedious to change. I want the debug dialog brought in line with the shared way these dialogs are now laid out. It must look and behave exactly as before: same controls, positions, sizes, names, captions and handlers.

Today `DebugDlg` derives straight from `Form`, and its `InitializeComponent` does everything itself. It suspends layout, sets `AutoScaleMode.None` and a 12-pixel Microsoft Sans Serif font, then creates three labels, two text boxes and four buttons one property at a time. At the end it sets a 280 by 150 client size, a fixed dialog border, no maximize or minimize box, the name "DebugDlg" and the title "Debug", and resumes layout. None of this is specific to the debug dialog. The other dialogs repeat the same steps, and the Write Memory dialog even carries its own private `AddLabel`.

The shared base class for these dialogs already holds the begin and end layout steps and the control helpers. So the fix for this file is to derive from `DlgBase` and let `BeginLayout`, `AddLabel`, `AddTextBox`, `AddButton` and `EndLayout` do the repeated work. I could write a local helper inside `DebugDlg` instead, but that is what the Write Memory dialog did, and it is the duplication being removed. A designer file would be heavier than these few controls need.

The main risk is that the layout shifts. The old labels sat at y 18 and 48 while their text boxes sat at 15 and 45, so each label was 3 pixels lower to line up with the text. The `AddLabel` that the Write Memory dialog used added exactly 3 to y. That means I pass the same y as the text box, 15 and 45, and probably get the old positions back. I still need to confirm the shared `AddLabel` keeps that offset. The buttons used to be 28 high and the text boxes 21. `AddButton` and `AddTextBox` only take a width here (70 or 120 for buttons, 60 and 100 for the text boxes), so I need to check that their default heights match. The names "RegAddrTB", "RegValTB", "ReadButton", "WriteButton", "CalButton" and "CloseButton" stay as they were. Each handler is passed in as an `EventHandler` exactly as before.

On the window itself, I pass `true` as the control-box argument to `EndLayout`. A form has a control box by default and the old code never turned it off, so the close box stays. `EndLayout` also clears both `MaximizeBox` and `MinimizeBox` and sets `FormBorderStyle.FixedDialog`, which matches the old settings. The size, name and title go in unchanged. `StatusLabel` has a fixed size rather than auto-size and no helper fits it, so it stays built by hand. It still goes into `Controls` between the begin and end layout calls.

`DlgBase` also declares protected `OKButton`, `cancelButton`, `DefinedCB`, `NameTB` and a virtual `cancelButton_Click`. `DebugDlg` has its own `CloseButton` and `CloseButton_Click`, and neither collides with those names. I should check that nothing else in the class shadows an inherited member by accident. The connect and Write Memory dialogs get the same treatment, dropping their own OK/Cancel fields and cancel handlers, and each of them needs the same side-by-side check.

This is UI code, so the useful check is structural. After construction, each named control should report the same Location, Size, Text and handler as before, especially the label y values of 18 and 48 and the button heights. The form should have a ClientSize of 280 by 150, FixedDialog border, ControlBox on, and maximize and minimize off. A quick look at the open dialog next to the old one would catch anything the property checks miss.